An asset entry processor in TelviNix.Mobile.Core.Processors.AssetEntryProcessors does not build because the types it uses are not imported. This is part of a wider cleanup of the project's namespace imports. The file should compile again without any change to how it behaves.

This processor file has no using directives at all. It still refers to types from product code generation, core services, the live and reference repositories, enums, extensions, infrastructure and its interfaces, localization, models, and the UI actions, adapters, controllers and controller options. The wider cleanup appears to have dropped some global or implicit imports, so references that used to resolve probably no longer do. I could fully qualify each reference, but that would clutter the body and clash with the sibling processors and controllers. Those files are getting explicit using lists, so I'll add the same kind of block at the top of this file, above the file-scoped namespace declaration.

The risk is either a missing namespace or ambiguous type names, for example two namespaces that both define a type with the same short name. I'll keep the list limited to what the file actually uses. Behavior doesn't change, so there is nothing new to unit test. A clean build is the check, along with the existing tests for these processors still passing.